The diagnosis sheet (学力調査トレーニング 診断シート) should print cleanly on A4 portrait paper. Today its content is laid out wider than the printable area of an A4 page. As a result, the output date at the right end of the title row runs into or past the right margin and can be cut off. The whole sheet, including the date, should fit inside the A4 page with a small margin on the right.

The report sets PaperKind to A4 but leaves the page margins at their defaults and sets PrintWidth to 8.0 inches. A4 portrait is about 8.27 inches wide, so 8.0 inches of content plus default side margins (probably around an inch each) cannot fit. In the title row, txtOutputDate sits at Left 6.8 with Width 1.2, ending at 8.0, the very edge of the print width. That is why the date is the first thing to spill. I don't want to shrink the paper or switch to landscape, since the sheet is meant to be A4 portrait. Instead I set the left and right margins to 0.3 inches and PrintWidth to 7.6, which gives 8.2 inches in total and fits within 8.27. I then rearrange the title row so nothing goes past 7.6. txtSeito keeps Left 4.2 and narrows to 1.9, ending at 6.1. txtOutputDate starts at 6.1 and is 1.5 wide, ending exactly at 7.6 and keeping its right alignment. The trade-off is less room for the student name, so long names may now be truncated.

The Detail cells are built in loops, and I still need to check that their total width stays within 7.6. The landscape R_SP report gets the same kind of margin fix. A test should render the first page, check that it measures 8.27 by 11.69, and check that the rightmost dark pixel in the title band lies left of the 0.3-inch right margin while still sitting near the right side.